The test for sectioning a part that spans two envelopes only checks that the right section ends up under the engine's job name. It never confirms that the two sections are processed separately, with the geometry each should have. The test should show that the left and right halves come out as distinct pieces with the expected extents and volume, so a sectioning regression cannot pass unnoticed.

Right now the test ticks the section checkbox, clicks bcProcessStl, clicks btnProcessRight, clicks bcProcessStl again, and then only asserts that the status text ends with "wide_right.cmb". That pins down the naming of the right output and nothing else. If sectioning were broken and both runs processed the whole part, or both produced the same half, the test would still pass. I want each run's output file captured and its geometry read back. Per the test's setup the part measures 15 x 2 x 1 inch and the section line sits in the middle. So the left section's bounding box should be {0,0,0} to {7.5,2,1}, the right's {7.5,0,0} to {15,2,1}, and the left volume should be 15 (to 4 decimal places).

For the check I use CmbInfo from PackMethods, constructed as (path, false, -1), which is why the using directive is needed. I call it through a ProcessStl() helper that probably clicks the process button and returns the produced cmb path. That helper needs a look, or writing if it doesn't exist. I still assert the "wide_right.cmb" suffix on the right path, and I rename the test to say that each section is processed on its own.